Several printer operations misbehave when something goes wrong. If a send fails partway, the connection stays open. If a WML or certificate download cannot connect, the user sees an error from the reset that follows, not the real connection failure. A downloaded file with a trailing line break is stored with a header size that does not match what arrived. The multi-line response reader can also keep looping on empty data. I want failed operations to always release the printer connection, the true error reported, downloaded file sizes accurate, and responses read without stray bytes.

Today SendMultipleCommandsToPrinterAsync and two other send paths catch an exception and just rethrow it. The async method's summary even warns that a busy worker makes RunWorkerAsync throw with the socket still open. Nothing else in those paths closes the connection on failure, so the socket leaks, and even a later open only clears the field without closing it. The fix is to call CloseConnectionToPrinter in each catch before rethrowing, and to change the summary to say that a failed send or start closes the socket.

PerformWmlOrCertFileDownload always calls SendResetCommandToPrinter and then CloseConnectionToPrinter in its finally. That is wrong in two ways. If the open failed, _socket is null, yet a reset is still attempted. Its exception replaces the open error, so the user never learns the connection could not be made. And if the reset throws, the close is skipped. I only want the reset when _socket is not null, and I want the close in a nested finally so it runs either way. I am keeping the current behaviour in which a reset exception replaces an earlier one, and the summary should say so.

In ProcessWmlorCertFileForDownload, the header's length field comes from content.Length, but the final Trim then strips trailing whitespace from the assembled string. That trailing whitespace belongs to the file content. So for a file ending in a line break, the header claims more bytes than are sent. Trim cannot reach leading whitespace in the content, because the header comes first. I could drop the final Trim, but that changes what is sent. Writing content.TrimEnd().Length into the header matches the bytes actually sent while leaving the payload as it is. Example text in the summary, such as 300 characters giving 0000012c, stays valid.

The read loop decodes responseData over its full length, not over nResponseBytes. Response returns a buffer of at least 120000 bytes, and only the first size bytes hold data. So every pass appends a large block of NULs, the StringBuilder is never empty again, and the empty-read counter never advances. The loop then ends only by cancellation, by an exception, or by the helper clearing the buffer. Decoding just nResponseBytes fixes that. I should still check that Utility.GetAllCVAllConfigAllValuesResponse keeps an incomplete tail and gives it back on a pass with no separator, so the buffer really empties. The comment should describe that contract.

Related changes elsewhere go with this. The socket class now closes any earlier socket before opening or on a failed open, and its receive buffer grows for a longer reply. The connection search closes printers that do not match. The getvar readers also change how they decode replies and handle a missing reply. These change nothing in how this file calls the socket, but the grown buffer is one more reason to trust nResponseBytes and not the array's length.

A test should download a WML file that ends in a line break. It should then assert that the stored file equals the text without the break, exactly, not merely that it contains the text. It should then point the port at 1, where nothing listens. The user should see "Failed to send WML File Contents", with exactly one message, and that message should be the socket-open failure and not a reset error.